Opening a post's detail from the post detail base view model no longer compiles: the post-detail navigation factory now takes the channel as a channel id rather than a navigation source. The current channel from the tracking service must still reach the opened detail, so channel context and tracking are kept.

Right now the detail-opening method builds its navigation with PostDetailNavigation.Create. It passes a PostMoblockViewModel, a BookmarkViewModel, and TrackingService.Instance.ChannelNavigationTracker through the named argument navigationSource. It then hands the result to PostDetailService.Instance.ShowDetail along with a busy callback, false, and CancellationToken. Create's parameter is now called channelId, so the named argument no longer binds. The value I pass stays the same. Only the name changes, so the tracker's channel is read in as the channel id. Other call sites that pass a ChannelId into PostMoblockViewModel suggest this is probably a nullable Guid, but I still need to check that ChannelNavigationTracker's type fits the parameter.

I keep the named form rather than switching to a positional argument. Create probably has other optional parameters, and a positional value could land in the wrong slot without any error. The ShowDetail call is left as it is. Any other caller that still uses navigationSource needs the same rename, so I'll search the project for it. A test should open a detail from this view model and check that the navigation carries the tracker's current channel as its channel id, including when no channel is set.